Calls to the message box and popup helpers use enum member names that no longer match the shared UIResources enums, such as ShowModes.Ok, MsgButton.Ok, MsgButton.OKCancel and ModelStatus.Noraml. Every caller should use the current names so the solution builds again, and each dialog should behave exactly as before.

In the book catalog control, two handlers check whether `_viewModel.CurrentBook.isUserDefinedBook` equals "1". If it does, they call `MsgBoxService.ShowMsg` with the "custom textbooks cannot be browsed" text, the "提示" title and `UIResources.Enums.ShowModes.Ok`. The shared enums are probably being renamed for consistent spelling, so `Ok` becomes `OK`. The other renames follow the same pattern but not one rule: `MsgButton.Ok` becomes `OK`, `MsgButton.OKCancel` becomes `OkCancel`, and the misspelled `ModelStatus.Noraml` becomes `Normal`. That mix means each member name has to be checked against the enum definitions rather than guessed.

I could keep the old names as aliases on the enums, but that would leave two spellings in use. It is cleaner to update every call site, here and in the other projects. The renamed members probably keep their underlying values, but I still need to confirm that, so the dialog mode and buttons stay the same. The guard logic is untouched. A check should pin down that the solution compiles and that a user-defined book still shows the OK-only prompt and is not opened for browsing.